The login window lays out badly in Arabic. The form mirrors its layout for right-to-left display, so the captions for user name and password end up on the wrong side of their text boxes. The Login and Cancel buttons also sit in an odd position and order. The screen should read naturally right to left, like the other small dialogs such as the change-login and settings forms. Tabbing should move through user name, password, Login and then Cancel. This is the first screen users see, and it should look as consistent as the rest of the app.

The login form sets RightToLeft to Yes and RightToLeftLayout to true. With those set, WinForms measures each child's X coordinate from the right edge of the client area, not the left. The positions in InitializeComponent read as if they were laid out for a left-to-right screen and then moved by hand. The captions sit at X 260, the text boxes at X 30, btnLogin at X 140 and btnCancel at X 30. Under mirroring, the labels show up on the far side of the fields instead of leading them. The change-login dialog already gets this right: its labels are at X 20 and its fields at X 140. That is the convention I want to follow.

The fix is to put the coordinates into the mirrored frame. label1 and label2 go to X 20, and tbUserName and tbPassword go to X 110. The fields keep their width of 210 and their Y values of 27 and 62. btnLogin goes to X 110 so it lines up with the fields, and btnCancel goes to X 220 next to it. This puts the primary action first in reading order. I am also making the buttons 28 high to match the 90 by 28 buttons in the settings form. ClientSize stays at 360 by 160, and the rightmost edge, 110 plus 210, still fits inside it. I could turn off RightToLeftLayout and keep the old numbers, but the other dialogs rely on mirroring, and a form that works differently would only confuse whoever touches it next.

For tab order, the form currently sets TabIndex 1 through 4 explicitly and adds controls to Controls in reverse, starting with btnCancel and ending with label1. I am removing the explicit TabIndex values and adding controls in visual order instead: label1, tbUserName, label2, tbPassword, btnLogin, btnCancel. When TabIndex values are all the same, the collection order decides, so the reading order becomes the tab order. One side effect is that z-order also changes, because the control added first is now on top. Nothing overlaps here, so that should not matter. AcceptButton stays pointed at btnLogin, so Enter still submits, and the Click handlers for btnLogin_Click and btnCancel_Click stay wired.

I am also cleaning up the file the same way as the sibling dialogs. I am adding using directives for System, System.Drawing, System.Windows.Forms and DevExpress.XtraEditors, and shortening the fully qualified type names in the body and the field declarations. The empty per-control comment banners go away. The labels lose their Name assignments, which nothing should need because they are only captions. Still, I should probably check that no code looks the labels up by name. This keeps the login form consistent with FRM_ChangeLogin, FRM_Setting and FRM_StartBranch, which are getting the same treatment.

One risk is the Visual Studio designer. It is likely to reformat the file with fully qualified names and banners again if someone opens it. It may also give the labels generated names and write explicit TabIndex values back. That would be harmless, but it is worth knowing so nobody mistakes the noise for a regression. The type aliases need no extra care, since no type names here clash between System.Windows.Forms and DevExpress.XtraEditors.

A meaningful check is mostly visual and done by hand. With the form mirrored, each caption should appear just outside the right edge of its field, and Login should sit to the right of Cancel. Pressing Tab from the user-name box should go to password, then Login, then Cancel. Enter should still trigger Login, and Cancel should still close the form. An automated check could read tab order from GetNextControl starting at tbUserName, and confirm that AcceptButton is btnLogin.